Choosing a language in the menu changes the current session and redraws the stats cards, but we never check that the choice lasts to the next start. A player's language should persist across restarts, and the test should pin that down.

Today the language test clicks the Svenska button and asserts that LocalizationManager.CurrentLanguage is "Svenska" and that the stats card text redraws. It then sets the language back to English by hand, so it never checks persistence. A regression where the choice lives only in memory would pass. I want the test to read CurrentLanguage from a fresh start against the same DataPath and expect "Svenska". That also makes the manual reset unnecessary, since each start is fresh. I'm also switching from svenska.Click() to the shared Click helper, matching the menu tests.

The fresh start resolves types by name. The test harness currently picks the Stubs assembly for anything starting with "UnityEngine" and Game otherwise. I2.Loc.LocalizationManager does not start with "UnityEngine", so it falls under the second rule and is looked up only in Game. So lookup should try Game first and fall back to Stubs. Whether the stubbed manager actually writes the language to persistent storage still needs checking.